The makeup tool keeps firing its completion callback on every stroke once a zone is finished, so completion effects repeat. Hit points are also sometimes not cleared in a single pass. Completion should fire once, when progress first reaches full.

Each drag, the tool walks every zone's pointList and checks points within gridSize.x * 0.01f of the tool's local position. Then it recomputes Progress and calls onAddComplete whenever Progress >= 1.0f. The loop body probably removes matched points from the list as it goes. A forward index then skips the element that shifts into the removed slot, so a neighbouring point under the brush can survive the pass. Walking j from Count - 1 down to 0 keeps removals from disturbing the points still to be checked. That is simpler than collecting the matches and removing them afterwards.

For the repeat firing, I record wasComplete from Progress before recomputing it, and invoke onAddComplete only when Progress reaches 1 and wasComplete is false. onUsing still fires on every pass. The foam, scribble-clean and water-clean tools get the same one-shot guard. A test should drag repeatedly past full and assert a single onAddComplete call.